The reward countdown misbehaves in three ways. When the saved reward time falls after midnight, the timer treats it as already due and refills the ads at once. The countdown also runs slightly slow over time. Once it reaches 0:00:00, Reward keeps firing every second. The countdown should track real time, handle rewards due after midnight, and fire the reward only once.

The startup code subtracts the current hours from the stored reward hours without wrapping. A reward time past midnight, such as "25:15:00" or a wrapped "1:15:00" against a late current hour, is handled badly. The existing comment itself says a reward time past midnight compares as already due. The wait is never more than 3 hours, so if the computed total of hours*3600 + minutes*60 + seconds exceeds 3*3600, the difference is a day too long and I subtract 24 from hours. Checking against the known upper bound is simpler than parsing dates. When hours is still negative the reward is really overdue, so I zero hours, minutes and seconds before calling Reward so the display shows zero rather than a negative value. How minutes and seconds are computed earlier in the method still needs a look to confirm the sum is meaningful.

In Update, time_float only grows in the else branch and is reset to 0 when it exceeds 1. That throws away the overshoot and loses a frame's delta on every tick. I accumulate Time.deltaTime every frame and subtract 1 instead. At zero I guard Reward with the reward flag so it fires once. This assumes Reward sets that flag, which still needs checking. Tests should cover a reward time past midnight, long-run timing drift, and a single Reward call at 0:00:00.